On the mobile app, the notifications panel in the header stays empty after a user signs in, even when someone has shared a secret with them and the server has a notification waiting. The panel should list the signed-in user's notifications, including who shared with them, as soon as they have loaded. It should not need a reload or some unrelated re-render. Without this, users never see that something was shared with them.

`UserNotificationService` currently builds a fresh `NotificationViewModel` on every load that gets the list from the server and on every delete, and assigns it to `NotificationModel`. Its doc comment frames that as a feature. But a screen that took the model when it opened, which the header's notification component probably does, keeps the old empty instance and never sees the loaded list. On top of that, the component's `OnAfterRenderAsync` awaits `LoadNotificationListAsync` on first render and then does not call `StateHasChanged`, as its own comment admits. So even a correct model would not be painted until something else triggered a render. I could make the component re-read the property after loading. I prefer keeping one model for the service's lifetime and assigning `Notifications` on it, in both the load and the delete paths. That way every holder of the reference stays current. The delete path already calls `UpdateViewState`.

In the component I'll call `StateHasChanged` right after the load on first render. The swipe-handler JS call stays after it. The offline and no-user paths keep the list as it was, which is fine with a shared model. To pin this down, I need a mobile test. It signs in through the real start-up flow, so the sign-in helper has to return the user name. A second account then puts a secret and shares it with that user. The test renders the notification component against the app's service provider and waits for the owner's name to appear in the markup.